In the item validation and price-adjustment code of the PAF-ECF core manager, several local variables have names that do not say what they hold. The lists of CST, CSOSN and CFOP codes allowed for NFC-e carry a misspelled "Nfc2" suffix, and the net total used to derive a unit price is named as if it were something about ISS-taxed coupons. This makes the fiscal rules harder to read and review. Rename these locals so they describe their contents, and do the same for similar throwaway names in the fiscal printer commands, without changing any behaviour or message text.

In EfetuarValidacoesGeraisItemRetornandoAliquotasTributos, three string arrays hold the codes NFC-e accepts: the ICMS CSTs, the Simples Nacional CSOSNs and the CFOPs. They are named cstValidosNfc2, csosnValidosNfc2 and cfopValidosNfc2. The "Nfc2" ending is unclear, while the error messages built from these arrays say "NFC-e". I rename them to cstValidosNfce, csosnValidosNfce and cfopValidosNfce so the name matches the document the rule is for. Each array is used twice, once in a Contains check and once in String.Join for the message, so every use has to change together.

Further down, in the code that works out acrescimo and desconto percentages against produto.PrecoVenda, a decimal named vendaCuponsTributadoIssue holds the net line total. When TipoDescontoNF is "3" it takes ValorTotal as is, because that value already has discount and surcharge applied. Otherwise it computes ValorTotal minus ValorDesconto plus ValorAcrescimo. The name has nothing to do with that. Anyone reading the unit price line, which divides this value by Quantidade and rounds to two places with MidpointRounding.ToEven, would be misled. I call it valorTotalLiquido, which is what it is. It is referenced only in the next statement, so the change stays local.

I am not restructuring anything, for example moving the arrays to static readonly fields or pulling the net total calculation into a helper. That would be a reasonable follow-up, but it changes where the data lives and widens review. The aim is readability with zero behavioural risk, so I keep the arrays as locals built on each call, with the same contents and order. I also keep the conditions, including the CST "60"/"060" and CSOSN "500" substitution-tributária test and the CfopSt "5405" requirement, exactly as they are. The exception texts stay byte-for-byte identical, because operators may recognise them.

The same cleanup applies to a few places in the fiscal printer commands. In one Processar, the object array unpacked from dataObject is called tt. I name it parametros, and I return the InTransaction/Save result directly instead of through a temporary rr. In TratarFalhaNroCupom000000 the local copy of cupom.COO is called copp. It becomes coo throughout: the first comparison with "000000", both out arguments to ImpressorasUtil.GerarNumeroDocumento, the fallback that increments cooAnterior and pads it to six digits, the final check that throws CupomFiscalZeradoException, and the assignment back to cupom.COO. The sleeps and retry logic stay as they are.

The main risk in a pure rename is a name clash or a missed reference. For each new name I need to check that no other variable or field with that name is already in scope in those methods. Because these are locals, the compiler will flag any leftover old name, so a clean build is a good first check. The out-parameter uses in TratarFalhaNroCupom000000 need the most care, since a missed one would still compile if it pointed at another variable. There, coo must be the only name used.

Tests should confirm that nothing changed. For the validation method, they should check that a disallowed CST, CSOSN or CFOP still throws with the same message, listing the allowed codes in the same order. For the pricing path, they should cover both branches of TipoDescontoNF and the rounding of the unit price. For the COO fallback, they should check that "000000" is replaced by the incremented previous COO, and that the exception is thrown when no valid number can be found.